The reflex configuration and view classes still sit under the ValbeLia.RalvoVex namespace, even though they now belong with the suite core code. Move them to ValbeLia.IxtadorSuiteCore so the namespaces match where the code lives, and make sure everything still compiles and resolves.

Right now ReflexGraphConfiguration is declared in ValbeLia.RalvoVex.Configuration.Reflex. It pulls in ValbeLia.RalvoVex.Properties and ValbeLia.RalvoVex.Views.Reflex. Its sibling reflex files use the same prefix: the configuration interfaces, the ARLT view models, and ReflexChartViewModel. I want all of them under ValbeLia.IxtadorSuiteCore, with the sub-namespaces kept exactly as they are. That way Configuration.Reflex, Views.Reflex and Views.Reflex.ARLT stay in the same relative places. Adding a type alias or a forwarding namespace would only leave the old name in use, so I'm doing a straight rename and not a compatibility shim.

This can't be done in this file alone. Every using directive and namespace declaration that names RalvoVex in the reflex area has to change at the same moment, or the types stop resolving. That includes the Source.Domain.ModelEntities namespace and the odd nested Source.ValbeLia.RalvoVex.Views one. Fully qualified references also need the change, such as the global:: cast to ArltConfiguration. The Properties resources, the XAML xmlns mappings and any serialized type names probably need a look too. A clean build, plus checks that the reflex and ARLT charts still load their configuration, should catch anything I miss.